The shortcut store writes the catalog's 128-shortcut limit as a bare literal, twice: in the restore-setup check and in its error message. That can drift from the catalog's own notion of capacity. The limit should come from one shared definition. The web-URL branch also has a redundant temporary that could be folded away. Behaviour should stay the same.

When a setup is restored, ShortcutStore runs ShortcutSetupLibrary.Prepare and rejects the result if its Shortcuts count exceeds 128. The same number is interpolated into the CatalogException.Invalid message. If the catalog's capacity ever changes, the check and the message could silently disagree with it. I'll make both reference ShortcutCatalog.Capacity so the test and the text share a single source. Other parts of the codebase get the same treatment, for example 365.2 becoming DockDesign.Height in the painting code. Before relying on ShortcutCatalog.Capacity, I need to confirm that it exists and equals 128. The comment about where the 128 cap applies can keep its literal, since it explains intent. The comparison stays a strict greater-than, so a setup of exactly the capacity still restores.

Separately, the web-URL path assigns WebUrl(...)?.AbsoluteUri with a throw-coalescing fallback to a local and then returns it. Returning the expression directly is equivalent and reads cleaner. A test should pin down three things. A prepared setup at the capacity restores. One over the capacity throws the same message, with the count and the capacity. An invalid URL still throws the "needs a valid website URL" error.